The SCL/ICD file compare misses some differences between child elements. If a child element such as a DAI has sub-elements on one side but is empty on the other, or is present in only one file, the result can report the files as the same, or list nothing about that child. These differences should show up in the diff results like any other mismatch, so users can trust the compare.

The existing test builds two SCL files and checks that FileDiff returns true and fills cmp.diffs with attribute mismatches, for example max="4" against max="8". What it does not cover is a child that differs in its structure rather than its attributes: a DAI named "q" holding a Val on one side and written as an empty element on the other, or a DAI "q" that is missing from one file entirely. My guess is that the comparison walks sub-elements only when both sides have them, or pairs children in a way that quietly drops an unmatched one. I still need to read the comparer to find out which.

I will fix the comparer so that an unmatched or unequal child yields a diff record that carries its attributes. To pin this down, I will derive withQ and emptyQ from Scl1 and run three pairs with Prefs(true, false, false): withQ against emptyQ, withQ against file1, and file1 against withQ. Running the last pair in both orders matters because the missing child can sit on the left or the right. For each pair, the test asserts that FileDiff returns true and that some diff's combined Lvaluesandattributes1 and Lvaluesandattributes2 contains name="q".